In the method that loads custom property tabs for the selected object, the local variable holding the list of tab types has a name that nearly matches the `PropertyTabs` control property. The loop variable is also called `instance` although it holds a Type. This makes the code easy to misread. Rename them so the code says what they hold, with no change in behaviour.

Right now the code reflects on the selected object's type and calls InvokeMember for "PropertyTabs" with public instance GetProperty flags. It casts the result to IList<Type> and keeps it in a local named PropertyTabsProperty. It returns early if that is null, and otherwise loops over it with a variable called `instance`, passing each one to PropertyTabs.AddTabType with Document scope. The local's name sits right next to the `PropertyTabs` member that the loop writes into, and it is cased like a property, so a reader can easily mix the source list up with the grid's tab collection. Calling the loop variable `instance` is also wrong, because the items are types, not object instances.

I'm renaming the list to tabTypes and the loop variable to tabType. I'm not reworking the reflection lookup. The null check, the Count > 0 test that chooses OrganizeToolbarsWithCustomTabPages over OrganizeToolbarsDefault, and the comments all stay the same. The variables are local, so nothing outside this method needs to change, and existing behaviour tests should pass unchanged.